The quest code in the mod no longer builds against the current master-server client. Its calls still pass the old named options for retries, repeat-on-failure and completion callback, which the client no longer accepts, and it imports namespaces that are gone. Quests must still be fetched and increments posted as before, so the file needs to compile again.

ForceRefreshQuests fetches a player's quests with My.MasterServer.Get, passing repeatServerRequestAttempts: 10 and doRepeatWhenFailed: false. The increment flush posts QuestIncrements through SerializeAndPost with onComplete: null, repeatServerRequestAttempts: null and doRepeatWhenFailed: false, then clears the queue without waiting for an answer. Those named arguments no longer match the client, and the Battlegrounds.Network and Network.OkmPlayer usings probably point at namespaces that no longer exist or are unused. Elsewhere the client is already called as SerializeAndPost(url, dto, callback, typeof(...)), so I follow that shape.

For the quest fetch I keep ten attempts through the retries parameter. I still need to check how the client treats failures now, because there is no separate repeat-on-failure switch any more. For the increment post I pass action: null and keep the fire-and-forget comment true: the queue is still cleared right after posting. Retry behaviour on that post probably falls back to the client default, which is worth a look. A test should confirm that quests still load for a character and that posting increments empties QuestIncrements.